The tourney backend is being renamed from Mogas to Dalmelix across the project. The tourney manager, link-friends manager and core service now go by their Dalmelix names, but this button still looks up the old MogasTourneyManager singleton. It needs to use the renamed manager so the project keeps building. The floating and non-floating "what's next" buttons must keep showing and positioning exactly as they do now, based on whether the tourney is unlocked.

The button reads the tourney manager in two places. When it sets itself up, the floating instance is active only if a manager exists and GetIsTourneyUnlocked returns true. The non-floating instance is active only if a manager exists and the tourney is locked. With no manager, both are inactive. Later, positioning returns early for any non-floating button, or when a manager exists but reports the tourney locked. Both places go through WelrinorSingleton<MogasTourneyManager>. That type is being renamed to DalmelixTourneyManager, and TourneyToggle, ShowAdPopup, TestTourney and the dynamic-links code are all moving to the new name. This file has to move with them, or the build breaks.

I'm swapping the type argument only and keeping the boolean expressions character for character. The precedence of && over || decides which button shows, so rewriting it is a risk I don't want here. I'll leave HasInstance, Instance and GetIsTourneyUnlocked untouched, on the assumption that the renamed class keeps those members the same. I still need to check that. I also need to search the rest of the project for leftover Mogas references, since other files are changing too. The test that matters checks the three cases: no manager, manager locked, and manager unlocked. For each, both button kinds should end up with the same active state and the same positioning as before.